Enemy AoE and attack triggers pass the layer to AbilityTrigger.Activate as a bare number, 19, scattered across many ability scripts. Nobody can tell what 19 means, and if that layer changes, every copy has to be found by hand. This should use one named definition.

In this poison ability, the pooled sphere trigger is activated with TriggerEnter, a 10-unit size on each axis, a 3 s lifetime and layer 19. The same literal 19 appears in every enemy-side trigger I can find: lava pool, death dance, burning elite, vortex, tail swings, stomp, wind chill and boss leap. Nothing in the code says that 19 means "enemy attack". If the layer is ever renumbered in the project settings, someone has to hunt down every copy, and any one that is missed fails silently.

I'll use Constants.ENEMY_ATTACK_LAYER in place of the literal at each call, including the shorter Activate overload used by the vortex. The constant's value has to stay 19 so that collision behaviour does not change. Before I finish, I'll grep for any remaining `, 19)` Activate calls. A test should check that the constant equals 19 and that each poison pool trigger still ends up on that layer.